In the challenge mode window, awakening equipment slots and award item slots that were hidden on an earlier refresh stay hidden on later refreshes, even when they now have valid data. Slots that get filled should always show, so players see their equipment and rewards.

When `ChallengeModeWindow` refreshes, the award loop turns `moItemObj` off with `SetActive(false)` when a slot has nothing to show, then skips it with `continue`. For filled slots it sets the icon texture and other fields, but it never turns the object back on. Once a slot is hidden, it stays hidden on every later refresh with real data. The awake equipment loop has the same gap: it logs and skips when `TempEquip` is null, and otherwise fills `lab_equip_name` and `tex_equip` on `mAwakeEquipObjList[i]` without making the object active. I haven't confirmed that anything else hides those objects, but reactivating them is harmless either way.

The fix is to call `SetActive(true)` on each slot right after its early-skip check and before filling it. That way visibility is set explicitly on every pass. I prefer this to resetting everything at the start of the refresh because it sits next to the existing hide calls and keeps each slot's state local. A test should refresh first with empty data and then with filled data, and check that the slots become visible again.